The main panel has no way to open the build menu. Players cannot choose a category, pick a building such as a storage box or workshop, pay for it and place it in the world. A build button is wanted in the operation area, beside the talent and mail buttons, so that building can be reached from normal play.

Today MainPanelView looks up each button in the Operation area with transform.Find in FindUI. In EventBind it wires each one to a UiManager opener: WhiteToBtn, TalentBtn, MailBtn and the others. There is no entry for building, so the build panel is unreachable from the main screen. The rest of the build work, the panel opener on UiManager and loading built structures and rebuild sites at startup, is going in alongside this. This file only needs the entry point.

I am keeping to the existing pattern. I add a public Button field, find it at "Operation/BuildBtn", and bind onClick to UiManager._Instance.InitBuildPanel, the same way the other buttons are bound. I am not adding a handler inside the view. The prefab must contain a BuildBtn child under Operation, or Find returns null and the GetComponent call on it throws at startup, so the prefab needs checking. A test should click Canvas/MainPanel/Operation/BuildBtn and then assert that the build menu appears with its category list populated.